Several code paths in the UI controller leak resources or can crash. The client lookup helpers for client id, the quoted client id variant and client group each create a map client, check whether the typed text is present, and never release that client. Broadcast message handling can throw when the text after the exchange marker is shorter than expected. Opening the client margin report creates a form instance that is simply abandoned when a copy is already open or a download is in progress. These should stop leaking and stop crashing, with no visible change in behaviour.

In the three lookup methods, `mapClient` is used only for one presence check, `IsClientIdPresent` or `IsClientGroupPresent`, and then the method either returns `searchString` or goes on to open the picker dialog. Nothing disposes it, so every lookup probably leaves a connection or similar handle open until finalization. I plan to hold the result in a local, wrap the call in try/finally that disposes `mapClient`, and then branch on the local. A using block would also work, but the client is created earlier in each method and may be needed for setup. I still need to confirm that nothing after the check touches `mapClient` again, because disposing it first would break any later use.

The broadcast case calls `Substring(0, exIndex + 9)` to cut the exchange tab name out of the message. If the message ends soon after the `$` marker, that length runs past the end and throws `ArgumentOutOfRangeException` inside the packet handler. Capping the length with `Math.Min(exIndex + 9, Message.Length)` keeps today's result for well-formed messages and gives a shorter prefix otherwise. That shorter prefix then simply fails the `UNASSIGNEDEXCHANGELIST` match and the message is shown as usual. I leave how `exIndex` is computed unchanged.

For the client margin report, `Activator.CreateInstance` always builds a new `ClientMarginReportForm`. If an MDI child of the same type exists, `obj` is switched to it and the new instance becomes garbage without ever being disposed. There is also a stray `new Form()` that is assigned and then immediately overwritten. I keep a reference `created` to the new instance and dispose it when an existing child is found. I also drop the useless `new Form()`. On the early return for the "download in progress" message, I dispose the form only if it is `created`, never an open child the user is looking at. On the normal path the created form is shown and owned by the MDI parent, so it must not be disposed there.

Tests should cover several cases. The map client is disposed whether the presence check returns true, returns false or throws. A broadcast message that is shorter than `exIndex + 9` no longer throws. With a report form already open, that existing form stays alive while the temporary one is disposed.